The SFTP client class keeps the temp-folder path of the extracted psftp library in a private field whose name is misspelled: "pstfp" instead of "psftp". The typo makes the field hard to search for and easy to mistype. It is also confusing next to PSFTP_FILENAME and s_PSFTPDLL_IsLoaded, which spell the library name correctly. The field should be named consistently with the library it refers to. The client's behaviour must stay the same: where the library is extracted to, how it is loaded, and the error text when loading fails.

In SFTPClient, a readonly field holds Path.GetTempPath() joined with PSFTP_FILENAME. The constructor uses that path in several places. It checks whether the file already exists, unless bAlwaysExtract forces extraction. It opens a FileStream there to write out the embedded "SMFTP.Components.psftp.dll" resource. It passes the path to LoadLibrary. It also builds the exception message, "Failed to load ... Something terrible is wrong". The field is spelled _pstfpTempFileNameNPath, with the letters transposed, while the constant and the static flag around it spell psftp correctly. Anyone grepping for "psftp" misses it.

The fix is a plain rename to _psftpTempFileNameNPath, applied at the declaration and at every use. Because the field is private, it probably has no callers outside the class. I still want a search of the whole class and project for the old spelling, including partial class parts and any reflection or string references. A single leftover use would fail to compile, so the compiler catches it. A reflection lookup or string reference to the old name would not be caught. I'm keeping the rest of the name, including the slightly odd "NPath" suffix, so the change stays a pure correction of the typo rather than a broader renaming.

Nothing about runtime behaviour changes. The path value, the extraction logic and the LoadLibrary call stay as they are. The exception text is built from the field's value, not its name, so it reads the same. No new test is really needed; a successful build plus the existing tests that construct the client are enough to confirm the rename is complete.